The device drivers report success when they have failed. The Siemens WebApi single-tag write ignores the gateway's result and reads the error code from a stale local object. A single-tag read throws when the response omits the tag. Group reads always return true. The Modbus writes return true without checking whether the device accepted the value. Alarm logs end in an empty "Device Message=", and gateway write failures drop the exception text. Callers need return values they can trust and logs that carry the device's own message, so that failed writes and reads are caught and diagnosed.

The WebApi single-tag write puts `tf` into `cdWrite`, calls `WriteTagList_WebApi`, discards its bool, and then tests `tf.Code`. The device's answer lands on the copy held in `cdWrite`, not on my local `tf`. If the gateway call throws, the method returns early, so the check sees whatever code the previous operation left. Both a thrown gateway call and a non-zero device code can therefore go unreported. The single-tag read has the opposite problem. It indexes `cdRead[tagName]`, which throws when the response has no entry for the tag, and `cdRead` can be null if the read fails inside its outer catch.

I want each operation to return what really happened, while keeping the bool contract callers already depend on. I considered letting exceptions reach the caller. That would change every call site and would fight the existing catch blocks, so I stay with return values. For the write, the result of `WriteTagList_WebApi` becomes the base result. Only when it succeeds do I take the tag back out of `cdWrite` with `TryGetValue` and use that copy. A non-zero code then also forces the result to false. If the gateway fails, `result` is already false whatever `tf.Code` holds. For the read, I use a null check plus `TryGetValue`, so a missing tag no longer throws. The tag then keeps the code already set on it before the call, which is probably an Undefined or Offline code, and the existing `Code != 0` branch returns false.

The group reads, for the WebApi, ModbusTcp, OPC UA and Melsec paths, all discard the list read's result and return true. I return the list read's bool instead. Per-tag codes in `cdResult` remain the detailed signal, and `cdResult` can still be null after an unexpected error, so callers need to test the bool before they touch the dictionary. Callers that relied on the constant true still need a check.

On the Modbus side, `device.Write` and each typed `tag_device.Write` return an OperateResult whose `IsSuccess` is never read, and `bol = true` runs after the switch for every type. That includes the cases 17 and 16, which write nothing, and any TagTypeID with no case at all. I assign `bol` from each `Write(...).IsSuccess` and drop the trailing assignment. Assuming `bol` starts false, which the `return bol` in the default branch suggests, types that write nothing now report false. Conversion exceptions such as the uint16 overflow behave as before.

Every alarm string builds "Device Message=" and then overwrites `Message` without appending the old value, which loses the device's text. I append the existing `Message` before overwriting it. An empty message still yields a trailing "Device Message=". The WebApi write catch also gains the exception's `Message` in `errorMessage`, so a gateway failure says why. The Fins and Omron-style writes in sibling drivers have the same "ignored result" pattern, and the OPC UA SByte read converts to an unsigned byte; they should move in step.

Tests should cover these cases:
- A gateway write that throws returns false, and `errorMessage` contains the exception text.
- A device answer with a non-zero code returns false, and the alarm message includes the device's message.
- A code of 0 returns true.
- A read response missing the tag returns false without throwing.
- A group read whose list read fails returns false.
- A Modbus write whose OperateResult is unsuccessful returns false, as does an unhandled or empty-case TagTypeID.